The local variable names in the Hermitian band matrix's resize code and in its add and subtract operators say the opposite of what the variables hold. In the resize loops, the "original" vector is really a diagonal of the new, resized matrix, and the "resized" vector is a diagonal of the existing one. In add and subtract, the variable called the wider band holds the narrower operand. Anyone reading or changing this code is likely to be misled. The names should match their roles. Behaviour and public API must stay exactly as they are.

In both resize loops, the code builds a fresh DoubleHermitianBandMatrix A. In the first loop A takes the new order and the existing halfBandwidth_. In the second loop the loop runs to minBandwidth. Each loop then walks the diagonals and copies from this object into A. The variable origVec is assigned A.Diagonal(i), which is a view into the new storage. resizedVec is assigned this object's Diagonal(i), the data that already exists. So the names are swapped. "orig" points at the destination and "resized" points at the source. The slice names follow that confusion: origSlice is Slice.All and resizedSlice is the leading range. The comment above the first loop already describes the copy as going from old to new, so the code contradicts its own comment.

I am renaming origVec to newDiag and resizedVec to oldDiag. resizedSlice becomes leadingSlice, because it always selects a prefix of length Set(0, n, 1). origSlice becomes all, because it is simply Slice.All. I thought about reversing the assignments so the old names would fit. That would turn a rename into a real edit of the copy direction, and it is easy to get wrong. Keeping the logic fixed and changing only identifiers means the two branches can be checked by reading them. When the new diagonal is no longer than the old one, it takes the leading part of the old one. Otherwise, the leading part of the new diagonal receives all of the old one. Equal lengths take the first branch, as before.

In operator addition, C is set to whichever operand has the larger halfBandwidth_. The other operand was stored in widerBand. The loop uses widerBand.halfBandwidth_ as the cutoff: up to it, both operands have the diagonal and are summed, and past it, C's diagonal is copied. That cutoff is the narrower bandwidth, so narrower is the right name. The block comment already speaks of "the narrower one," so the new name also brings the code in line with its comment. Subtraction has the same pattern. Its flag subtractLater is true exactly when B is wider. In that case the extra diagonals come from B and have to be negated. negateExtra says what the flag triggers, and "later" told the reader nothing.

I am keeping this strictly local. Every renamed identifier is a method-local variable, so no signatures, fields or callers change, and nothing outside this file needs editing. The unchanged names, such as across, R, C, srcDiag and resultDiag, already read correctly, so I am leaving them alone. There are probably single-precision or other sibling band matrix classes with the same copied names. They still need a look, but I am not touching them here.

Both resize loops have identical bodies, and I am renaming them the same way so they stay easy to compare. The tie case in add and subtract is when A.halfBandwidth_ equals B.halfBandwidth_. There C is A, narrower is B and negateExtra is false. That case never reaches the else branch anyway, because the narrower bandwidth equals R's.

No behaviour should change, so the existing tests ought to pass untouched. It is still worth making sure tests cover the paths the names describe. Resizing to a smaller order must truncate each diagonal, and resizing to a larger one must zero-fill the new tail. Changing the bandwidth must keep the shared diagonals and zero or drop the rest. Adding matrices of unequal bandwidth must copy the extra diagonals from the wider operand. Subtracting when B is wider must negate B's extra diagonals, and subtracting when A is wider must copy A's extra diagonals unchanged.